The daily reward test in EconomyTests repeats the same multi-step boot sequence four times. Each time it restarts the world, runs the program, sets the server time, loads store data and initialises the daily reward manager. The important part of each step is the server timestamp and the single assertion that follows it, and the repetition buries both. I want the test to read as a short timeline of server dates and expected outcomes. It should cover the same behaviour it does now, so the streak rules it checks are easy to follow and easy to extend.

Right now the test calls GameWorld.NewStart and then does one fixed routine per simulated game start: Program.Run(300), ServerTime with a stamp, DataManager.LoadStoreData, fetching the DailyRewardManager singleton, and Init. Later starts begin the same way but with GameWorld.Restart instead of NewStart. The only thing that changes between starts is the timestamp string. Each block then asserts one thing: the day-1 coin reward and the claim, IsRewardsScreenDisplayed later the same day, day 2 after a gap, and day 1 again after the counter is forced to 28.

The clear move is a small static helper in the test class that takes the stamp, performs one start up to the daily reward check, and returns the initialised manager. Each later check then becomes a single line that asserts on the manager returned for that date. The helper has to return the manager rather than hold it, because the first start uses it for ClaimDailyReward and for reading GetTodayReward.rewardItem.

The snag is the first start, which uses NewStart while the later ones use Restart. I want to keep that difference, since NewStart probably clears saved state and the test depends on starting from nothing. So the helper always calls Restart, and the test still calls GameWorld.NewStart once beforehand. That means the first start runs NewStart followed by Restart. This needs a look to confirm that Restart straight after NewStart leaves the fresh state untouched, which seems likely since Restart is what carries state between the later starts anyway. I considered passing a flag to pick which one to call, but that puts back the noise the helper is meant to remove.

Ordering is the other thing to preserve. PlayerPrefs.SetInt("DailyR3ward", 28) must still run before the start it affects. Inlining the helper call into the assertion keeps it in place because the call comes after the prefs write. The assertions, timestamps and expected values stay as they are, so the test pins down the same things as before. The reward is claimed once per day. A second start on the same day reports that the reward screen was already shown. Missed days continue the streak rather than resetting it. The calendar wraps back to day 1 after day 28.